After a live job-context update, the state check compares against the enum's default value rather than naming the state it actually means. That hides the intent, and it breaks silently if the enum's ordering or default changes. The check should explicitly treat the Unknown state as "show Writing".

After `executionController.ApplyJobContextChangeAsync(request)`, MainForm picks the state to display. Today it compares `request.StateAtCommit` against `default(Imgcv2ContainerState)` and shows Writing when they match. The comment also talks about "the default enum value". The intent is clearly to catch the unset, Unknown state. But the check only works while Unknown happens to be the zero member of `Imgcv2ContainerState`. If someone reorders the members or gives them explicit values, the fallback quietly stops firing, or fires for some other state.

I'll compare directly against `Imgcv2ContainerState.Unknown` and reword the comment to match. This probably keeps today's behaviour, but I still need to confirm that Unknown is the zero member. The same pattern shows up where `existingTargetMode` is initialized to `default(ExistingTargetMode)`, so I'm naming `CreateNew` there too. That comment still talks about the enum's default value reaching the factory, so I should check whether CreateNew is actually zero.

A test should apply a request whose StateAtCommit is Unknown and check that Writing is displayed. It should also check that any other state passes through unchanged.